Purchases and debit notes share numbers, but disabling a debit note does not disable the debit note. Deleting debit note N from the debit-note list, or using Disable on a return row in the Purchase Report, marks purchase N's inventory rows and purchase ledger lines as Disable and reverses their stock and balances. The debit note's own return rows and its PurchaseReturn ledger line stay active. Disabling a debit note should affect only that debit note and leave the purchase with the same number untouched. Disabling a purchase should still leave its debit note untouched.

Today `DisablePurchase` takes an invoice number and a `_type`, but the body only handles purchases. It loads the bill with `PurchaseMode.Purchase`. Its batch marks the inventory rows whose `Mode` is not Return, StockAdjustment or Damage, and the `acctransaction` rows of `Type` 'Purchase' whose `PelbevanRef` is not 'PurchaseReturn'. It fetches the ledger lines to reverse through `FetchAllPurchaseAcctransactionLinesAsync`, which also excludes 'PurchaseReturn'. It then subtracts `invMore.Total` from the supplier. The debit-note list already passes "PurchaseReturn", but nothing reads that value. So a debit note N deletion actually disables purchase N. The Purchase Report always passes "Purchase", even for a return row.

I don't want a separate disable routine for debit notes, because the flow is the same: load, refuse an empty bill, run the batch, log, reverse stock and ledger deltas. The differences sit in a few spots, so I'll derive a `debitNote` flag from `_type == "PurchaseReturn"` and apply it in each:
- Loading uses `PurchaseMode.Return`, so `PreviousStockAvailable` holds the return's movements and the empty-bill check applies to the debit note itself.
- The inventory update targets `Mode = 'Return'`.
- The ledger update flips `!=` to `=` on 'PurchaseReturn'.
- `FetchAllPurchaseAcctransactionLinesAsync` gains an optional `debitNote` parameter that selects only the PurchaseReturn lines. Its default stays false, so other callers keep their current filter.

The supplier balance step subtracts the bill total as a purchase's reversal. That delta doesn't describe a debit note, so I skip it when `debitNote` is set. Whether a debit note needs its own supplier-side reversal still needs a look at how debit notes post to the supplier when they are saved. The number is still escaped before interpolation, and the new branches only insert fixed SQL fragments. The Purchase Report needs to pass "PurchaseReturn" when the row's `Reference` is "return", compared case-insensitively through `ToLower`. Otherwise that screen keeps disabling the wrong document.

Edge cases:
- A purchase number with no debit note behaves exactly as before, since the flag is false.
- A debit-note disable must not touch StockAdjustment or Damage rows of the same number; matching `Mode = 'Return'` exactly handles that.
- A Return-mode load that finds nothing is refused as empty, which is the right answer for a number with no debit note.
- The fetch of lines to reverse must happen before the UPDATE, as it does now. Otherwise the PurchaseReturn line would already read 'Disable' and drop out of the fetch.

For tests, I'll move the existing setup into a shared helper that inserts a purchase and a debit note under one number and returns the number and bank account. The existing test still disables the purchase and expects the bank's ledger line to remain 'PurchaseReturn' with a zero debit total on the bank. A new test disables with "PurchaseReturn". It checks that the inventory rows read "Purchase:" and "Return:Disable" ordered by `Mode`, and that the debit note's ledger line reads 'Disable'. Together the two tests pin the separation in both directions.